In the profile editor's unit tree, cancelling a unit delete leaves the editor stuck in delete mode. Also, clicking another node while changes are pending can leave the commands, grid and tracked key matching a different node than the one clicked. Both should behave correctly.

In the delete menu handler, `_editMode` is set to `EditMode.Delete` before `RemoveUnit()` runs, and its result is ignored. When the removal does not happen, probably because the user declines, nothing puts the mode back. Later actions then see a delete that never took place. `RemoveUnit()` already returns a bool, so I can check for false and reset `_editMode` to `EditMode.None`. I won't restructure the flow.

In the AfterSelect path, the save that runs on leaving a node can change the selection itself. When the key lookup finds a match, the code reselects `tns[0]`. Otherwise it falls into the final else and sets things up for `thisNode`, even though `treeViewUnits.SelectedNode` is now another node. I'll add a branch for the case where the selected node is no longer `thisNode`. That branch reselects `thisNode` so the nested AfterSelect does the setup, then returns at once so the outer call does nothing twice. The save may have rebuilt the tree and detached `thisNode`, so I only reselect when `thisNode.TreeView` is still `treeViewUnits`. Tests should cover two cases: a cancelled delete followed by an edit, and a save that moves the selection while switching nodes.